The sequence name that the console application reads from its arguments is held in a local variable called `sequen`, a truncated name that reads like a typo. It sits beside names such as `start`, `stop`, `options` and `code` and does not match the "sequence" key it is filled from. Give it a clear, full name so the code is easier to read and search. Behaviour must stay exactly the same.

The method declares `sequen` as an empty string and fills it when the parsed dictionary has a "sequence" key. It then uses it twice: in the `Length > 0` check that decides whether to send the sequence-loading messages, and when it builds the ASCII bytes of `slot_str` + name + ".chb". The shortened name is the only odd one among the locals. It hides the link to the "sequence" key, and anyone grepping for "sequence" in this logic would miss it. Renaming it to `sequence` fixes both problems.

This is a purely local rename, so every use is inside this method and nothing outside refers to it. I have to catch all four places: the declaration, the assignment from `dict["sequence"]`, and both reads in the loading block. The dictionary key string "sequence" already uses that spelling and stays as it is. I should check that no other local or parameter in this method is already called `sequence`, which would cause a clash. No test needs new logic. The existing behaviour is enough: passing sequence=foo with a slot should still produce the load message `slot_str` + "foo.chb", and leaving sequence out should still skip that block.